The month checkboxes on the contract form have been renamed, and the loader module is to refer to them by their new names on ContractForm. The form's own mouse-up handlers for the first seven months still name the old rlcb01 to rlcb07 fields. Those fields no longer exist, so their Handles clauses are compile errors. Those seven boxes also no longer set off the contract duration recalculation. The handlers need to follow the new names so the form compiles again and every month box, January through December, still updates the contract duration when the user clicks it.

Right now HoverHint01 through HoverHint07 each handle MouseUp on rlcb01 through rlcb07. All they do is call FormDataLoader.RecalculateContractDuration. HoverHint08 already handles OptionCheckBox08.MouseUp, so at least part of the form is on the new naming. The loader's ApplyContractMonths is to map month 1 to PrintHeaderCheckBox, 2 to PrintItemsCheckBox, 3 to PrintTermsCheckBox, 4 to PrintSignatureCheckBox, and 5 to 7 to OptionCheckBox052, OptionCheckBox062 and OptionCheckBox072. In VB a Handles clause on a WithEvents field that has been renamed is a compile error. That is why the form breaks.

The fix is to point each Handles clause at the field that now stands for the same month, using the same mapping as ApplyContractMonths. If the two disagree, clicking one month box would still recalculate, so a mistake would not show up straight away, but the handler and the month logic would refer to different controls. I could wire the handlers with AddHandler in code, or bring back the rlcb fields as aliases. Both would leave two naming schemes side by side. Static Handles clauses keep the wiring visible, the way HoverHint08 already does it.

Some of the new names are odd for month boxes. "PrintHeader" and "PrintSignature" do not say "April", and the 052/062/072 suffixes are unclear. I keep them exactly as the loader spells them, because the Handles clause has to match the declared field name character for character. The names and suffixes are probably worth a look in the designer file to check that each field exists under that exact name and is declared WithEvents. The HoverHint method names stay as they are, since nothing refers to them by name.

A test should confirm that the form compiles. It should also check, for each of the twelve month checkboxes, that a mouse-up calls RecalculateContractDuration. Separately, selecting a start month and duration should tick the same controls that the handlers are attached to. Months 8 to 12 are worth checking too, because OptionCheckBox102 carries a suffix like 052 to 072 and its handler should be confirmed to use that exact name.